The day planner test does not type into the Task column. It sets the cell's value directly, because of a Mono scrolling and painting failure after Save. It also checks only one line. The test should type every cell the way a user would, across two rows, and check that both lines are saved.

At present the day planner test types the time into row 0 through ClientScreens.Type. It then assigns "Hair and makeup" straight to Cells(2).Value. The comment gives the reason: on Mono, a current cell in the last column scrolls the grid, and the paint fails once Save clears the columns. Because of that workaround, the path a user actually takes is never tested, and the test proves only that a single line is saved. The sibling tests for the checklist, company checklist and client screens are being moved back to real typing and multi-line cases in the same way. That probably means the underlying Mono grid problem is now handled elsewhere, although I still need to check that.

So I drop the direct assignment and type Task into row 0. I then type a second line, "14:00" and "Ceremony", into row 1. The assertion should expect both "Wedding day|10:00|Hair and makeup" and "Wedding day|14:00|Ceremony", in that order. This pins down two things: typing into the last column no longer breaks Save, and a second row is saved whole rather than mixed with the row before it.